Converting a moral actor into a physical one has no proper way to carry the actor over today. The result should be the same actor, with the same id, the same new/saved state and the shared actor values. It should drop the moral-only values and have the physical type, so a conversion does not lose data or create a duplicate actor.

PhysicalActor has a constructor that takes a Context, and probably others. None of them takes a MoralActor and carries over what both kinds of actor share. BTActor.ConvertToPhysicalActor needs that. The opposite direction is getting a matching MoralActor(PhysicalActor) constructor, so the two should behave the same way. I chain to the context constructor so that Initialize sets the defaults, including the Physical type. Then I copy every attribute except the MoralActorAttributes keys and ActorAttributes.Type, because copying Type would bring back Moral. The key is part of the copied attributes, so the id comes along too. IsNew is taken from the source, which means saving updates the existing row and does not insert a new one. The moral-to-physical direction has no name field to fill, so I do not add a name mapping like the one the moral side does.

Tests should check that the converted actor keeps the id and IsNew and that its type is Physical. They should also check that no MoralActorAttributes key is left and that the shared values survive. How BTActor and storage handle the change of type on save still needs a look.